The loop that searches for the on-screen keyboard executable names its variable `sharedFolder`. That is misleading, since each value is a candidate full file path from `optionalLocations`. The variable should get a name that says what it holds, to keep the lookup easy to read and maintain. Behaviour stays exactly the same.

The code builds `optionalLocations` by joining program-files folders (from `ProgramW6432`, `ProgramFiles` and `ProgramFilesX86`) with `keyboardFileLocation` or `keyboardFileLocationx86`. It then walks that array. It assigns each entry to `keyboardLocation` and checks it with `File.Exists`, setting `keyboardFound` from the result. The loop variable is called `sharedFolder`, but each entry is a full path to a keyboard file, not a folder and not anything shared. That name suggests the wrong thing to anyone reading the search. Renaming it to `optionalLocation` matches the array's name and reads naturally.

This is a rename only. The loop body still assigns and checks in the same order. The last path tried is still kept in `keyboardLocation` even when no file exists, as the existing comment says. The variable is local to the `foreach`, so nothing else needs to change. No new test is needed. Existing behaviour around keyboard discovery should pass unchanged, and a successful build confirms there are no leftover references.